The command-line tool can only run a verifier against a work file and an answer file. There is no way to exercise a question's settings worker by hand. I want a second command that takes a settings worker class name and an optional mode (user or work). It should back up the current Word settings, apply the question's settings, wait while I do the task, then restore and clean up. At each stage it should print the relevant Word registry values and the contents of the building block and theme folders, so I can see whether restore leaves my own setup intact.

Today Main only recognises "verify". Anything else falls through to the usage text and exit code 64. Settings workers derive from AbstractSettingsWorker, which exposes BackupSettings, RemoveSettings, RestoreSettings and RemoveBackupSettings. The program is expected to call them in that order within one process. Nothing drives that sequence outside the exam program, so there is no quick way to check a worker's effect on the registry or on the building block folder under AppData. I'll add a "settings" case that needs at least a class name, with the mode as an optional third argument. I'll also extend the usage string so both forms show up.

The routine itself should be a public function rather than buried in Main, and it should take the "wait for the candidate" step as a delegate. From the command line that is Console.ReadLine, so Enter resumes. A test can instead pass a lambda that asserts on the intermediate state while the task is supposedly in progress. I'll resolve the worker through the existing CreatePlugin, as Verify probably does, instead of adding a second lookup path. When no mode is given it defaults to RestoreMode.User. Otherwise the mode is parsed case-insensitively with Enum.Parse, so "user", "work" and "normal" all work. Normal and User share a value. An unknown word will throw, which seems acceptable for a developer tool.

For output, a small helper prints a step label. It then prints VBAWarnings, AccessVBOM, DeveloperTools, AutosaveInterval and KeepUnsavedChanges via WordRegistry(Of Integer) and GetRegistoryInfo. After that it lists the file names in three AppData folders: the Japanese building blocks folder under 1041\16, Document Themes, and Theme Colors. A missing folder must not throw; it should print "(no folder)". The helper runs before backup, after RemoveSettings, and after RestoreSettings plus RemoveBackupSettings.

Tests should run against a private home profile and pin down three things. For SettingsWorker2 in user mode, the registry value is changed during the task, and only the question's building block file remains in the folder. After restore, the user's original value and file come back, and the question file is not restored. A worker whose building block file name throws NotImplementedException, such as SettingsWorker5, must still restore the registry and leave the user's files alone. The user and work backups must also stay independent of each other.